The boot test drives the game inside the test process. It calls Host.Boot and Host.Execute, then checks the lobby counters against values it works out from ConfigService and BigNumberFormat. It therefore repeats the game's own arithmetic instead of checking what the player actually sees. It also cannot start from a prepared save or play across a restart, which the upcoming journey tests (daily jobs, hero jobs) need. I want the boot journey played like a player would play it: a sequence of host commands, the output of each command checked on its own, and the literal counter text asserted.

Today BootShowsLobbyWithNewSaveCounts makes a temp directory and calls Host.Boot on it. It runs "wait 3" and "ui" into one shared StringWriter and checks that the combined dump contains "MainUI". For the counters n5, n7 and n8 it reads the live label through UITree.Find and compares it with BigNumberFormat.format of the matching ConfigService coef. So if the config or the formatter is wrong, the test agrees with it. Because everything runs in the test process, the file also carries the assembly-wide DisableTestParallelization attribute.

I want one session helper that owns a fresh data directory, plays a list of host commands and returns one screen string per command, and cleans up when disposed. The job tests can then write a save into its DataDir before playing and call Play again to act as a restart. Probably each Play is its own run of the host, which is what makes the restart possible. A small At lookup picks the dump line for a path like "MainUI/topBar/n5/tf". That lets me assert the literal text: "30", "1.0K" and "100". I can also check that btn2 "战斗" in the bottom menu is selected, that the wait answers "waited 3s", and that "quit" answers "bye".

Once this test no longer shares the game's statics in-process, the parallelization attribute leaves this file. I still need to confirm how the in-process rule tests that keep using the statics are kept apart; they are in a "game" collection. The test should pin the exact screen text, so that a change in defaults or formatting fails loudly instead of being absorbed.